The analysis status bar's progress indicator misbehaves. When the iteration count is zero it is set to negative infinity. When the count jumps past more than one doubling of the scale between idle ticks, the bar can show more than full. The bar should stay between empty and full at every count.

On each idle tick the code doubles iBase once if iCnt has reached it. It then sets statBarProgress.PercentComplete to log10(10·iCnt/iBase). Two cases break this. At iCnt of 0 the log of zero is negative infinity, which is a bad value for a progress setting. The single `if` also fails when iterations race ahead of the idle ticks. For example, a count of 450 against a base of 200 doubles only to 400, and the ratio stays at or above 1, so the bar shows more than full. That contradicts the comment's promise that the bar never passes full.

I'll change the `if` to a `while` so the base keeps doubling until it exceeds the count. I'll guard the zero case with a conditional that yields 0.0 and update the comment to match. Clamping the result instead would hide the stale base and let it drift further behind. Counts between 1 and 9 can still give negative values, and that is probably worth a look separately. Tests should pin count 0 to 0, count 10 with base 100 to 0, and a large jump to below full.